The hang rope's pull speed depends on where the unit stands in the world, not on how far it is from the rope's anchor. Two units pulled the same distance at different map positions get different speeds, and far from the origin the pull becomes extremely fast. The speed should depend only on the distance to the anchor.

In Grapple, speed is set to Vector3.Distance(unit.data.mainRig.position, destination * 2.5f). The 2.5 scale is applied to the destination vector itself, not to the distance. That measures the distance from the rig to a point 2.5 times farther from the world origin. Each rig is then moved with MoveTowards at speed * Time.deltaTime. So a unit near x=7300 gets a speed in the thousands even when its anchor is only a few units away, and two identical setups at different x positions disagree. The intent is clearly to scale the distance, so the multiplication moves outside the Distance call. I leave the 2.5 factor unchanged and keep it as a multiplier on the distance.

The existing rope-material test spawns its unit at 7300, which is exactly where this bug shows. I add a second unit at 7360 whose rope has the same offset, step once, and assert that both HangUnitRope components report equal speed to 3 decimals. Then I step further before the existing LineRenderer material and width checks, so they still run with the rope in place.